Basket rows in the job basket carry their own copy of the checkable-row logic that file picker rows already have. Both lists should check, uncheck and toggle rows the same way, so basket selection behaves like the picker and the two can't drift apart.

Today JobBasketItemLayout is a LinearLayout that implements ICheckable itself. It keeps a private _checked flag. Setting Checked walks the child views and passes the value to any child that is also ICheckable, such as the CheckedTextView text1. Toggle flips the flag. The file picker's row does the same job. Rather than keep two copies, I'll make the basket row derive from FilePickerItemLayout and drop the fields and members here. I'm keeping the class and its (Context, IAttributeSet) constructor, so the basket's row layout resource still inflates it by name.

Before relying on the base class, I still need to check that FilePickerItemLayout is a LinearLayout, exposes that same constructor, and passes Checked to checkable children the way this code does now. If not, the list's choice mode and the text1 check mark would break. The basket tests should pin down the following. Rows report checked and unchecked state. The select-all and clear-all toggles change those states. Removing a checked row leaves the remaining rows unchecked. A long press still opens the job's details.